The passport-photo archiving option in the order creation view records its state under the generic USB archive type. Because of that, an order that chooses to archive passport photos on USB cannot be told apart from one using plain USB archiving. The passport-photo option should carry its own archive type, so that its toggle, its button state and downstream processing all recognise it correctly.

When the user toggles "ArchivePassportPhotosOnUsb" in this view, the code looks at viewNavigator.ViewState.ArchiveType. If the value equals ArchiveTypeNativeEnum.Usb, it resets it to NoArchive and clears orderLine.ArchivePassportPhotosOnUsb. Otherwise it opens a dialog, and on confirmation it sets the type to Usb and sets the flag. The command-state switch also reports the option as active whenever the type is Usb. So any order whose archive type is USB for some other reason shows this option as checked, and toggling it would clear that unrelated setting. Downstream code likewise cannot tell that passport photos specifically were requested.

I'll switch all three places, the toggle check, the dialog confirm callback and the command-state case, to a dedicated PassportPhotos value of ArchiveTypeNativeEnum. The enum member must exist, probably on both the managed and native side, with a numeric value that matches what the native layer expects. Other places that compare ArchiveType against Usb for passport photos still need a look. A test should pin down that toggling on stores PassportPhotos and sets the flag, that toggling off returns to NoArchive, and that a plain Usb state no longer reports this command as active.